The call to the stored procedure for the system/user/control code fails. The parameter names the code sends do not match what the procedure expects, and the control code is sent as an integer when it is text. This breaks that feature for users, so the call needs to work.

Right now the command is built as a stored procedure call with three parameters: "@Id_systemu" for dIdSystemu, "@Id_Uzytkownika" for Globalne.IdUzytkownika, and "@Kontrolka" typed as SqlDbType.Int and given strKodKontrolka. Going by its prefix, strKodKontrolka is probably a string code. Binding it as Int means the value gets converted to an integer, which fails for non-numeric codes. The procedure's parameters are probably named "@IdSystemu" and "@IdUzytkownika", without underscores. SQL Server matches stored procedure parameters by name, so the current names lead to a "parameter not supplied" or "too many arguments" error.

I'll rename the two id parameters to match the procedure and change "@Kontrolka" to VarChar. Changing the procedure's parameter names instead would risk breaking other callers, and I still need to check the procedure definition to confirm the exact names and its varchar length. Giving an explicit size would avoid plan-cache variation, but matching the procedure's type is the main thing. A test should run the call with a non-numeric control code and check it completes without an exception.